On the login form, the caption labels on the left probably run right up against, or into, the nick and password text boxes when rendered in the decorative italic font. The form looks cramped and the captions can be clipped. I want more horizontal room between the captions and the input column, with the buttons and their captions staying aligned under the text boxes. The form should keep the same right-hand margin and stay balanced, with the title still roughly centred. This matters because it is the first window users see.

The login form's designer code places the input column at x = 140. That column holds txtNick at (140, 80), txtContrasenha at (140, 120), the btAceptar button at (140, 165) and its caption lblAceptar at (140, 208). On the right, btSalir sits at (274, 165) and lblSalir at (280, 208). The text boxes are 180 wide, so they end at 320. The client area is 360 by 300, which leaves a 40-pixel gutter on the right. The title lblTitulo, set in Monotype Corsiva 24pt, sits at (110, 15) with a width of 120.

The cause is that the captions to the left of the text boxes have no room to breathe. I don't have their coordinates to hand in this section, but the input column starts at 140. With a wide italic display font, captions like the password label are probably long enough to touch or overlap the text box edge. The fix is a layout change, not a logic change. The captions stay where they are, and the whole input column moves right by 10 pixels.

I could shrink the caption font or shorten the text boxes instead. Either would change the look or reduce the typing space, and both the MaxLength of 50 and the 180 width suggest the current text box size is deliberate. A uniform shift is simpler and predictable. txtNick, txtContrasenha, btAceptar and lblAceptar go to x = 150, btSalir to 284, and lblSalir to 290. That keeps their relative spacing exactly as before, so the Aceptar and Salir buttons stay flush with the left and right edges of the text boxes. The captions under the buttons keep the same offset relative to their buttons.

Moving the column alone would eat the right-hand gutter, so ClientSize widens from 360 to 370. The text boxes now end at 330, which preserves the 40-pixel right margin. Because the form grows by 10, I also move lblTitulo from 110 to 120. That keeps the title's relationship to the content and keeps it near the middle of the wider window. Its centre lands at 180, against a form centre of 185. The height stays at 300, and no vertical coordinate changes, so the tab flow and the vertical rhythm are untouched.

Some things still need a look. lblNuevoUsuario and btNuevoUsuario are also added to the form's controls, and their positions need checking to decide whether they belong to the shifted column or sit independently. Their section of the initializer isn't being edited, so I should confirm they still look right in the wider window. The left-hand captions and any decorative background content also need a glance. The background image is stretched, so it will simply scale by a few pixels, which should be harmless. Nothing in the code-behind should depend on these coordinates, but a quick search for hard-coded Location values would confirm it.

Testing here is visual. I will open the form and confirm three things. No caption overlaps or clips against txtNick or txtContrasenha. The Aceptar and Salir buttons line up with the text box edges. The right margin matches the gap seen before. I will also check the form at a higher DPI scaling, because Corsiva text grows there and that is where the old overlap would show first.